The static tilt-steering switch on the tilt component is called `h`, which tells a reader nothing about its meaning. Rename it to `tilton` so the toggle button and every other reader of the shared flag say plainly that tilt steering is on.

In `tiltoption`, the button reads the static `tilt.h` in two places. One sets the GUI texture alpha to 0.1 while tilt steering is on and to 1 while it is off. The other, `OnMouseDown`, plays `plysound` and flips the flag. The logic works, but `h` is opaque, even in the summary comment. I am renaming the field on the `tilt` class to `tilton` rather than adding a property or an alias over `h`. An alias would keep the meaningless name alive and leave two names for one shared static.

The change is a rename only. Behaviour has to stay identical: the same alpha values, the sound playing on every click, and the same true/false flip. The redundant `else if (!…)` branches stay as they are. Because the field is static and shared, I have to update the declaration in `tilt` itself and probably other scripts that read it, or the project will not compile. A compile of the whole project is the real check. After that, a quick toggle test should confirm the dimming and the steering state still follow each other.